The test harness hard-codes the plug-in's RPC channel name as a string literal when it delivers packets "from the ally", and the tombstone prefab name too. If the channel name changes, these tests silently deliver to nothing. They should follow the real names automatically.

Right now `World.FromAlly` hands the encoded packet to the remote peer's `m_rpc.Deliver` under the literal "TorleLix_RS_v1". `Example.Program` already keeps the same value as its `Channel` constant, documented as the channel Plugin registers on each peer, but it is private. So the name now lives in two places, and a bump in one would leave the other stale. The tests would then probably fail in a confusing way, with nothing received, instead of pointing at the rename.

I'll make `Channel` internal and have `FromAlly` read `Example.Program.Channel`. That keeps the example program as the one place the tests look for the name, and I don't need to add a new shared constant. `ChannelTests` has the same problem with the "Player_tombstone" literal, so it should take the grave prefab from `GraveRules.Normal` instead. The existing Open-packet test already covers the delivery path, so nothing new needs pinning.